In the service-entry screen's accounting posting, the almox-mode journal comes out wrong. When a note has several cost lines, only the last one survives in the journal. Every row also carries the almox picked in the header combo, not the service chosen on each line, and it is not recorded under the Serviços natureza. The journal should hold one row per cost line, in that line's own almox and under Serviços, as the compras-mode journal does.

sContabilizar first deletes the entry's rows from the chosen table (diario_compras or diario) by id_docto and tipo 'E'. It then walks lsvitem and writes one row per item. The almox comes from Strings.Left(cmbAlmx.Text, 2) once, before the loop, so every line gets the header's almox even though each line carries its own service in SubItems(7). In the diario branch, each iteration calls LanctoDiario. That routine builds its own DELETE of earlier rows for the document and runs it unconditionally before writing. So each call wipes out what the previous iteration wrote, and only the last cost line remains.

I'll read the almox per item from SubItems(7) inside the loop, which fixes both branches. For LanctoDiario I'll add an optional apagarAnteriores parameter, defaulting to True so other callers keep their current behaviour, and skip its DELETE when it is False. sContabilizar already clears the document's rows up front, so passing False there is enough. I'd rather not rewrite this branch as direct INSERTs, because LanctoDiario resolves accounts from the natureza and I'd have to duplicate that. I'll also pass descr_natureza:="Serviços" so the rows match the compras branch. The manual-accounting and fiscal-only early exit stays as is. A test should post a service entry with two cost lines in the almox mode. It should then check that diario holds two rows for that id_docto, each with its own line's almox and natureza Serviços.